When a roof window is moved, turned or mirrored, including by Undo and Redo, its roof is not rebuilt. The trimmers and the cut rafter stay at the old place until some later rebuild. A window moved onto another face also keeps its old height and sits under that face. The roof should be cut round the window at its new place at once, and the window should stand on the face under it, just as a window placed there by the tool does.

Right now a window element under a roof only gets the base FinalizeTransform. Its transformation changes, but nothing updates its crease, its height on the roof, or the roof's structure. So the Timber parts list keeps showing rafters cut for the old place. A move from the south face to the north one leaves the window at the south face's height, below the north face, and the cut rafter lengths come out wrong. I override FinalizeTransform because every move, turn, mirror, Undo and Redo probably ends there, which is better than hooking each tool separately. After the base call, I look up the crease at the new origin with GetRoofCreaseAtPos. If there is one, I move the window in z by the difference between that looked-up point and its current origin, so it lands on the face. Then OnParentChanged re-attaches it to that crease, and RebuildTreeInDocument rebuilds the roof.

If the window's parent is not an AECRoofElement, nothing happens after the base call. If no crease lies under the new place, the height stays as it is, but the window is still re-parented and the roof is still rebuilt. The tests compare parts lists. A move, then Undo, then Redo should give back each list, and a later explicit rebuild should change nothing. A window moved onto the north face should end up with the same z, the same crease and the same parts as one placed there by the tool.